The review-request test defines its own local helper for answering Yes on the confirmation prompt. It finds the Yes button on the dialog and clicks it. Tests elsewhere probably need the same behaviour, so this one-off copy can drift from how other dialogs are answered. The test should rely on the shared way of pressing Yes, and what it checks should not change.

Today the test declares a local function, Yes, that walks ViewParts.Descendants of the form and finds a Button whose Text is "Yes". It calls PerformClick on the first match and returns true, or false when there is none. That function is passed to LedgerEditChargeTests.ClosingDialogs twice around Methods.SendReviewRequest(1): once with ReviewRequestRating set to "True" and once with it set to "False". Both times the test asserts a message containing "should receive the request shortly". ViewParts already offers PressYes, which probably does the same thing, so the local copy is redundant.

I'll drop the local function and pass ViewParts.PressYes directly in both calls. I still need to confirm that PressYes matches the callback shape ClosingDialogs expects, a Form in and a bool out. It should also report whether a Yes button was found, because ClosingDialogs probably uses that result to decide whether it handled the dialog. The assertions, the two rating settings and the later check on the reviewrequests records stay as they are. The test should keep showing two requests for PatientID 1.